In ProxyStart and in the status-handling path, the local holding MachineBasicInfoManager.Instance is named bmInfo. The name is an unclear abbreviation and makes both blocks harder to read. Give it a clearer name in both places, with no change to behaviour.

Both places do the same three things. They take MachineBasicInfoManager.Instance into a local called bmInfo. They call Load("ProxyMachineBasicInfoManager.data") on it. They read GetAll() into machData. After that the local is not used again in those blocks, so it only names the shared manager instance. "bmInfo" does not say that clearly, so I am renaming it to infos. I keep machData as it is, because the selection logic that follows (the MonitorSelected count and the Online/Offline check) refers to it, and renaming it would reach into code I have no reason to change.

This is a pure rename, so the load path, the call order and the result-handling conditions stay the same. The two blocks are separate scopes, one in ProxyStart and one inside the Success branch, so each one is renamed on its own. Both should end up with the same name to stay consistent. I should still check that no other local named infos is in scope at either place. A build plus the existing behaviour is enough to verify this. No new test is needed.